The hyphen-reset loops in the rarity-special list item view cast _listRarityRaw.Length to int, even though Length is already an int. The cast adds noise and makes readers wonder whether a conversion is needed. Remove the redundant cast and leave behaviour unchanged.

ClearHyphenSingle and ClearHyphenTwo each loop i from 1 up to and including _listRarityRaw.Length. On each pass they set NONE into labels whose keys are built from a prefix, "0", and the index. Both loop headers wrap Length in an (int) cast. For an array or a typical collection, Length is already int, so the cast converts nothing. It only suggests a type mismatch that isn't there. I drop the cast in both places and keep the bound at `<=` and the start at 1, so the same number of labels gets reset.

One thing still needs a check: what type _listRarityRaw really is. If its Length were a custom type convertible to int only by an explicit cast, the cast would matter and removing it would cause a compile error. That is why the build is the real proof here. The reset behaviour stays the same, so no new test is needed. Any existing check that all indexed labels show NONE after a clear should still pass.